The joint design routine for plate-to-plate bolted connections produces wrong results in several places. The second plate's vertical bolt offset gets the wrong sign. The bottom offset of the larger plate ignores the real top offset. The edge-distance check accepts layouts where one edge is too close, because it looks at the most generous edge. After a failed weld check, the re-check does not start from the original weld sizes. Stale weld thicknesses carry over into the next design iteration. I want these checks and reports to reflect the actual geometry and to start each pass from clean inputs.

Right now BoltCheckObj.BoltVerticalTopOffset[2] is set to -dfPl2TopOff, while index 1 is 0.0. The offset for plate 2 is a positive distance measured from the top like the others, so negating it shifts the bolt group the wrong way for the second plate. The fix is to pass dfPl2TopOff unchanged. In the offset computation near the edge distances, dTopOff is already dTopOff_a - proj1, yet dBottomOff subtracts proj1 again instead of dTopOff. That makes the bottom margin wrong whenever dTopOff_a differs from twice proj1. The bottom offset should be whatever height difference remains after the real top offset, so I subtract dTopOff.

The edge-distance check is the clearest bug. It is named dfMinimEdgeDist and compared against a required distance, but it takes Math.Max of the four edge parts. A single edge that is too short then passes as long as any other edge is long enough. The governing value is the smallest edge, so it has to be Math.Min, and the comment goes with it. I considered checking each edge on its own, but the code below already works with one scalar. Switching the reduction keeps the rest intact.

For the weld re-check: when nCheckOutcome is not OK, the code builds a second report and checks again, but dfDlWSizeOnWeb_a and dfDlWSizeOnFlange_a still hold values from the failed attempt. I reset them to dfDlWSizeOnWeb_initial and dfDlWSizeOnFlange_initial before the chapter is added, so the report shows the check from the starting sizes. I should confirm those _initial variables are assigned in every path that reaches this block. In the parameter-refresh routine, thicknesses and bolt diameter are reloaded, but m_WeldsThickness is not. Whatever it gathered in the last step probably builds up or leaks into the next one. Clearing it there matches the comment that changes take effect on the next call. I still need to check that nothing reads it between the clear and its next refill.

Tests should cover: an asymmetric plate pair where one edge part is below the required distance, which must now fail; a case with nonzero dTopOff_a, checking dBottomOff against hand arithmetic; the sign of the plate-2 vertical offset passed to the bolt check; a failing weld case, checking that the re-check report uses the initial sizes; and repeated design calls, checking that m_WeldsThickness does not grow.